The PER decoder sizes its fragment byte buffer and computes the fragment length unit with bare arithmetic literals (8 * 1024 and 16 * 1024) scattered across several places, while the 64K buffers already use a named size. Every place should use named sizes so the relationship between fragment units and buffer sizes is obvious, and a future change cannot update one allocation and miss another. Decoding behaviour must stay exactly the same.

Right now buf8K is created in its field initializer and then reallocated after each fragment is handed off to the buffers list, in both fragmented bit string decoding paths (once before the loop and once inside it). Each of those five allocation points spells out 8 * 1024 by hand. DecodeLength handles the fragmented form: it throws Asn1InvalidEncodingException when the low three bits exceed 4, sets isLastFragment when they are zero, and returns that multiplier times 16 * 1024. The neighbouring buffers already use int64K, so the literals are just inconsistent.

I want named constants for the 8K and 16K sizes, used the same way int64K is. The alternative of computing buf8K's length from the fragment unit would tie buffer size to decoding logic in a way that hides the intent. A fragment can be up to four 16K units, i.e. 64K bits, which is exactly 8K bytes, and a named 8K size states that plainly. I'll define the constants next to int64K, probably as const ints, so they fold just like the literals did. The 16K unit must stay 16384 and the buffer 8192 bytes; any other value would change decoding. I'll follow the same style as the other file, where the 28-bit mask and the digits-to-bits factor are getting names.

Nothing else should change: the > 4 check, the isLastFragment rule, and the (frag_length + 7) / 8 byte counts stay as they are. Tests should decode a fragmented bit string spanning several fragments and check the result against the current output, and check that a multiplier above 4 still throws.